When two players share a device, a gift one of them sends to a friend blocks the other from sending that same friend a gift that day. The once-a-day limit should apply to each sender separately, so every player on the device can send their own daily gift and the friend receives both.

Gifts records the day of the last sending in PlayerPrefs under PP_LAST_SENDING plus the friend's facebookId, and IsSendingPossible compares that stored day with Today. The key ignores who is logged in. Logging out probably does not clear it, so whoever uses the device next inherits the block. I'll build the key from AmazonManager.FacebookManager.ThisUser.ID, an underscore, and the friend's id, and give RecordSending and IsSendingPossible one shared helper for it so they can't drift apart. Clearing these entries on logout would also unblock the next player, but it would let the same player log out and back in to send twice in one day. Keys stored before this change become orphaned, so a gift sent earlier today may be sendable once more. That is acceptable. IsSendingToAnyonePossible probably builds on IsSendingPossible, and I still need to check that.

The test logs in Bob with Ann and "3:Cid Fox" as friends and gives level 1 a score. Ann then logs in and sends a gift from the level, and after that Cid does the same. Right after Cid's send, IsSendingPossible("2") must be false, so the limit still holds for Cid. Finally Bob logs in and opens the map, and the pending gifts must come from senders "1" and "3".